FTDI device access currently cannot be used. The low-level module declares its native helpers (memory allocation, library loading) with no library to bind them to. The driver loader and the per-function entry slots that FTDIAccess relies on are missing, and so are the D2XX calls themselves. I want the application to find the FTDI D2XX driver at startup: ftd2xx.dll on Windows, libftd2xx.so on Unix-like systems. It should then list, open, read, write and configure attached devices. Where no driver is installed, it should report zero devices instead of crashing.

Today the Module partial class declares @new, delete, LoadLibraryA and FreeLibrary as extern methods marked only with MethodImplOptions.PreserveSig | MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity. Nothing tells the runtime which library provides them, so they cannot be bound. FTDIAccess's static constructor calls Module.dc() once per AppDomain, and an existing cleanup path nulls Module.bo and Module.bn. The loader, the library handle cf and the entry slots still need to be declared here, along with the HINSTANCE__ type the signatures use. The code cannot build or run until they exist.

The allocation helpers get bound to the C runtime's malloc and free. Memory from @new is then released by delete through the same allocator. This matters because FTDIAccess allocates its MyCFTDIDriver block with @new and frees it with delete when FT_Open fails. LoadLibraryA and FreeLibrary bind to kernel32. HINSTANCE__ only needs to exist as a struct whose address is passed around, so a single placeholder int field is enough.

For the driver, dc() loads the library once and fills the entry slots. On Windows it calls LoadLibraryA with a NUL-terminated ASCII "ftd2xx.dll" and resolves names with GetProcAddress. When Environment.OSVersion.Platform is Unix, it uses dlopen("libftd2xx.so", 2) and dlsym from libdl.so.2. If the handle comes back null, dc() returns and every slot stays null, so AreFunctionsLoaded reports 0 and DeviceCount returns 0 without touching the driver. Several slots share one export because several FTDIAccess members use the same call. bn, bo and bp all map to FT_ListDevices, for example, and bs, bu and ce to FT_GetQueueStatus. The slot names are unclear, but the comment next to each shared assignment records what it serves.

I could call through these raw function pointers, but that would need delegate types and manual marshalling for every signature. Instead, the slots act only as a presence check. The real calls go through ordinary DllImport("ftd2xx") declarations such as FT_Open, FT_Read, FT_Write, FT_ListDevices, FT_Purge, FT_SetBaudRate and FT_SetTimeouts, and the runtime handles the pointer arguments. I expect the runtime to resolve the bare name "ftd2xx" to ftd2xx.dll or libftd2xx.so by its usual probing, probably. The dynamic load in dc() is what decides whether FTDIAccess treats the driver as present.

Edge cases: a system may lack libdl.so.2 or kernel32 entirely. Then the P/Invoke itself throws, so dc() catches the exception and sets cf to null, which counts the driver as missing. The static constructor therefore never fails on a machine without a loader. GetProcAddress takes a string, which marshals as ANSI by default; that suits the export names. The other Module partial that holds the LZRW routines binds its malloc, free and realloc the same way, through "msvcrt". Whether "msvcrt" resolves on Unix needs a look, since FTDIAccess's constructor allocates through @new. Callers that switched to the Torvavel.Common.Library.Zenlatro.FTDI namespace and BootloaderInfo also need to compile against these members.

A test should pin down three things. On a machine without the driver, running dc() must not throw, AreFunctionsLoaded must be 0, and DeviceCount must return 0. With the driver installed, cf and every entry slot must be non-null. A device opened by index must be readable and writable, and GetDeviceName and GetDeviceSerialNumber must return the ASCII text before the first NUL.